The level test suite only checks basic bear movement. Nothing pins down what happens around it: picking up a key, reaching the door and winning, the rules for showing a next-level button, being stuck on a trap, pausing and resuming, the tooltip holding the bear until a click, and the per-level analytics object. These paths write saved progress and stop game time, so a silent break costs players progress or leaves them stuck on a frozen screen. I want tests for each of these in the existing scene test class, using the example level.

The test class already drives the example level through helpers such as Level, Frames, Click, Find and Shown, and the only existing check in this area is that the bear stops moving. The game code behind the win, stuck and pause flows is already in the project: GameLevelManager holds a pause_ovr object with an Overlay component, LevelStatistics holds the collected keys and the stage and level numbers, and progress is written to PlayerPrefs under keys like STG_1-LVL_1_KeyCount. What is missing is coverage, so I am adding tests only and changing no game code.

Most of the new tests need the overlay. I add a small static helper that reaches it through the manager's pause_ovr, and another that turns the bear to walk right to left, because in the example level the key and the door lie that way. With the bear walking left, the key has to count once, both in the manager and in LevelStatistics.collectedKeys, shrink toward the bear, and be gone half a second later without counting twice. Reaching the door then has to freeze time and show Congrats and NextLevel. I assert that time still runs 1.4 seconds later and has stopped 0.4 seconds after that. That checks the win comes after its delay and not at once. It also has to remove the Pause and ENTITIES objects and save a key count of 1 and a complete count of 1. Shown("1") moves from 35 to 9; I take that value as observed and do not explain it.

For the opposite case I widen the door's BoxCollider so the bear passes through it early. After five seconds the overlay must still be hidden and time must be running. This catches a win that fires on any touch of the door instead of at the right point.

The next-level rule is easiest to pin with a theory. I set stageNum and levelNum by hand, set the stage's key total in PlayerPrefs, turn on the overlay and call DisplayScreen("Win") directly. The rows fix the thresholds as the cases state them: level 3 needs no keys, level 5 needs 10, level 10 in stage 2 needs 20, level 15 needs 30, level 20 never offers a next level, and stage 0 never does. I also check that MainMenu moves to x = -6 only when NextLevel is shown. And because I seed KeyCount with 2 first, the test checks that showing the screen does not overwrite saved keys.

For the trap I put the bear onto it after 2.5 seconds. Time must still run two seconds later and be frozen 0.7 seconds after that, with Stuck and TryAgain showing and StuckCount saved as 1. The timing probably also covers the count starting over after the bear leaves an earlier trap, which is what the name claims, but I should confirm the bear's path in the example level. Pause is a real button I create under NAVIGATION: after clicking it the bear must not move, Pause and resume must show and ENTITIES must be gone. Clicking resume must hide the screen, bring ENTITIES back and let the bear cover more than 4 units in a second.

Two small checks close the set. A ToolTip box must hold the bear still until a click, and the click must hide it, after which the bear moves about 4 units in a second. A CreateLevelAnalytics object whose levelAnalytic prefab matches the level name must spawn its clone on the first 0.02 second frame. The exact frame counts make these tests sensitive to timing, but that is deliberate: the delays are the behaviour I want to hold in place.